Tapping a chips (coin) pack in the shop does nothing useful today. The shop routes currency packs by product type, and chip packs are not recognised as a shop product. The buy-currency popup should open for chip packs just as it does for premium currency packs, so players can buy them again.

When a product is selected, the shop branches on `seletedProduct.ProductType`. Chests in the premium store open the buy-shop-item popup. Packs whose type is `ProductType.NONE` or `PREMIUM_CURRENCY` look up the matching `ShopItem` and open `BuyCurrencyPopupController`. Chip packs probably now arrive typed as `ProductType.CHIPS` rather than `NONE`, so they miss that branch. I'll swap `NONE` for `CHIPS` in that condition rather than add a third case, because `NONE` should not count as a sellable currency pack.

Other places need the same treatment. `IsShopProduct` has to accept `CHIPS`, or those products are filtered out before they reach the shop. `BuyCurrencyPopupController` should compare `Item.itemType` against `Calleza.Enums.ProductType.CHIPS` instead of the old `ShopItemType.SHELLS`. I'll also tidy the usings: drop `BranoVex.Log` and add `EatMe.Util`. A test should check that selecting a `CHIPS` product opens the currency popup with the right `ShopItem`. It should also check that `NONE` no longer does, and that premium currency packs behave as before.